The comments describing how row ids are mapped into the slim Gantt say that, with isUsingWbs set, each row becomes a "Gantt WBS node id". That describes the wrong kind of id. They should say each row maps to the activity's Gantt row id, so readers don't misread the WBS mapping.

Two comments describe the same mapping: the file header and the summary on UpdateGanttSlimControlRows. Both say a row id turns into an activity id, or into a Gantt WBS node id when isUsingWbs is set, and that the sign is kept. Read literally, "WBS node id" suggests the row points at the WBS grouping node. What is meant is the Gantt row belonging to that activity under the WBS layout. Anyone reasoning about negated repeat rows or selection sync could be misled by this. I still need to check that the method's body really resolves activity to Gantt row, so the wording matches behaviour.

I'm changing only the wording, keeping both comments consistent and leaving the note about sign preservation untouched. No code changes, so nothing new needs a test. An existing test that checks the WBS case maps to activity rows with the sign kept would be the right thing to confirm against.